Marshalling an ARG_XGCDiaConceptEdgeRep whose KVOclPres or KVOclModel is unset fails with a NullReferenceException partway through writing the telegram. An unset visual type should be sent as an explicit "no type" value instead. That way the edge rep still goes out, and its behaviour matches the other diagram reps.

Right now Marshal turns each System.Type into a K_VOCL by calling Enum.Parse on KVOclPres.Name and KVOclModel.Name. When either type is null, reading Name throws before the parse even runs. The telegram is then left half written, with OhPres and the model ids already put. Nothing guards the null case, so any caller that leaves the visual type unset cannot send the rep.

K_VOCL already has a NULL member, and the sibling reps in the other diagram modules are getting the same guard. I'll map a null type to K_VOCL.NULL and leave the Enum.Parse path alone for non-null types. A type whose name matches no member should still throw, as the existing comment describes. I'd rather not swallow that error or use TryParse, because that would hide bad types. I still need to check that Unmarshal, through M2TypeHelper.GetTypeOf, turns K_VOCL.NULL back into null and not some real type. A test should marshal a rep with each type null in turn and check that NULL is written. It should also confirm that a non-matching type name still throws.